In Fenlalio.CommonLibrary.Helpers, RemoveSpecialCharactersCCE and NormalizeStringBreakLines can only be called as plain static helpers, with the string passed as an argument. Callers want to call them directly on a string, the same way other string helpers are used, so call sites read more naturally.

Both methods are public static and take the string as their only parameter. RemoveSpecialCharactersCCE replaces certain characters with their ASCII forms before a pattern runs. NormalizeStringBreakLines collapses CRLF first so the later Replace doesn't double the carriage return. Neither method needs a behavior change. Turning them into extension methods only means adding `this` to the first parameter. I need to confirm the enclosing class is static and non-nested, because the compiler rejects extension methods in any other kind of class. I'm not adding a second overload or a wrapper, since that would double the API surface for no gain.

Existing static-style calls still compile, so no caller breaks. I'll probably convert call sites in other files to the instance-style syntax where it reads better. Null input behaves the same either way, because an extension call on a null string still enters the method. A test should call both methods with extension syntax, check that the outputs match the static form, and pin that "\r\n" normalizes without producing "\r\r\n".